Assigning a new list to a user's substitutionPeriods does not mark that member as changed, unlike creatorName or groupsToInheritRights. As a result, updated substitution periods are probably dropped when changes are saved or sent. Replacing the list should register as a change.

Every neighbouring property setter stores its value and then calls setChangedMember with that member's bit: groupsToInheritRights uses 1<<5, and creatorName uses 16384+0. substitutionPeriods is the exception, since its setter only assigns substitutionPeriodsValue. Any update path that sends only flagged members would therefore skip it. I will add setChangedMember(1<<15) to that setter. I still need to check that bit 15 is not already taken by another member. 16384 is 1<<14, so the bit sits next to the creatorName value, and I need to confirm that whatever reads the flags maps 1<<15 to substitutionPeriods.

I will not make the collection report its own edits. The nearby settings comment already says that replacing an object sets the flag and changing something inside it does not, so this list follows the same rule: calling Add on the existing list will still not flag it. A test should assign a new substitutionPeriods list and assert that the 1<<15 bit is set. It should also check that mutating the list in place leaves the flags unchanged.